The alliance statistics screen has rank rows (AllianceStats101 for battles won, AllianceStats102 for power destroyed) that should show the alliance's place in the alliance ranking for that statistic. Today the screen does not give a trustworthy rank there, and our alliance job tests only check the numeric AllianceStats00x rows. We want those rank rows to match what the ranking detail query reports as the alliance's own ranking, so players see their real standing.

The test helper that reads the statistics screen collects RoleAttrbuteList rows from the summary grid, but it filters on names starting with "AllianceStats00". Only the count-style rows get into the dictionary. The rank rows are named AllianceStats101 and AllianceStats102, so nothing reads them, and their values are never checked against the server's ranking. I widen the filter to the "AllianceStats" prefix. The existing assertions index rows by exact name, so they keep working. Every collected row still goes through long.Parse after the commas are stripped, so the rank rows must render as plain numbers. The server and UI side probably needs a look to confirm that they do, and that their numbers come from the ranking and not from a placeholder.

For the check, I compare each rank row with the ranking detail the client gets for that statistic. This is better than recomputing a rank in the test, because the ranking service is the source the UI should agree with. I send C2SSendRankingDetail with category 2 and stat ids 1 and 9. Those ids are the ones I map to battles won and power destroyed. I pump until OnS2CRankingDetailEvt fires, then compare rankDetail.myRanking with the row. I reset the flag before each request so the second wait does not pass early on the first reply. The handler is unsubscribed in a finally block so it does not leak into later tests.

This runs after the battle, so the test pins the rank values in the same state in which the totals are already checked. The summary count of 35 stays unchanged.